The management operations no longer agree on which update codes to queue for a device. The same event, such as a codec moving to a new region, queues different update kinds depending on which operation handles it. Some of the names used here don't match what the devices and workers expect, and some no longer build against the shared enums. I want every operation in this area to queue the same update kinds for the same event, taken from the one shared definition. That way devices re-pull credentials and codec settings reliably after region, manager-setting and registration changes.

Today this operations file imports the enums as a namespace and queues update kinds that read as unrelated leftovers. A manager-setting change on version 2 codecs queues Update_CodecData. A codec moving region queues Update_Region and Update_ApplyRegion, clears Add_CodecSetting rows, and then re-adds Add_CodecSetting for each non-default setting. Unregistering an Scc5Net or a CSI queues Update_StopApplication and Update_Action. The neighbouring operations describe the same region move with yet other names: TvSettings with InitialSetupWizard and Diagnostics in one place, Setting with Time and AirMode in another. The stored short therefore depends on which code path ran. A worker reading SccUpdate.UpdateType can't interpret that consistently.

The root cause is that the operations don't share one source for update kinds. The shared enums live as nested types inside a single Enums class. I'll import that with a static using so UpdateType and HardwareVersion resolve to the shared definitions everywhere. I'll do this instead of keeping per-file aliases or casting raw numbers, because a raw short hides the meaning and an alias keeps the drift alive. The ViewModels import looks unused here, so I'll drop it. I'll check that nothing else in the file depended on it.

Then I'll map each use by intent, not by old name. The manager-setting loop becomes ManagerSetting with the setting id. The region-move block becomes SccUsername and SccPassword, each added only if no such row is already queued. I'll clear and re-add CodecSetting rows, keeping the existing rule that passwords always go and non-passwords go only when scc.Version is not 1. These choices match what the sibling operations now queue for a region move. After this, a codec moved via any path ends up with the same queue contents. The Scc5Net and CSI unregister branches become RegionAdminCredentials and RegionInRoomPin, the kinds the region credential flow also uses for Scc5Nets. I still need to confirm that the Scc5Net and CSI workers actually act on those two kinds for a device whose IsRegistered was just set false. If they don't, this is the wrong mapping and I should find one the workers handle.

There are edge cases to keep in mind. The existence checks query the database, so as the comment says, they don't see rows added earlier in the same call before SaveChanges. That behaviour doesn't change here. The CodecSetting delete query filters only on SccId and type, not Deleted, which also stays as it is. The per-item saving in the manager-setting loop keeps its partial-commit behaviour. Because the stored value is a short, any rows already queued under the old numbers will mean something else after this. I should check whether existing data needs a migration or a purge.

Other files move in step. The ManagerOperation class becomes partial and sheds its duplicate fields. GetSccs defaults to HardwareVersion.Unknown instead of Both. The P10 and P20 checks become SccGen2 and the matching generation. The region credential operation switches to SccPassword, SccUsername, RegionAdminCredentials, RegionInRoomPin and RegionApiCredentials. Some files not in view probably need the same import swap. The whole solution has to build before I trust any of it.

A test should move a codec to a new region and assert three things. Old CodecSetting rows are gone. One CodecSetting row exists per non-default setting under the version rule. Exactly one SccUsername and one SccPassword row exist. The test should do this through each operation that can change a region, and all of them should agree. Another test should change a manager setting and check that only version 2, non-deleted codecs receive a ManagerSetting row. A third should unregister an Scc5Net and a CSI and check the two queued kinds and the worker list.